The forms still call the error-details dialog by its old name, FrmSilaErrorDetails, even though the surrounding code already uses the Velrato naming (VelratoDocumentNumbering). The failure dialogs in FrmSheet and the other forms should go through FrmVelratoErrorDetails. That keeps the naming consistent and lets every caller move to the renamed dialog together.

In FrmSheet, two spots report failures through FrmSilaErrorDetails. BtnMoveBooks_Click calls ShowFailureWithSeverity for unexpected exceptions, while InvalidOperationException still gets a plain XtraMessageBox warning. SheetID_KeyDown calls ShowOpaqueFailure when ERR is non-empty and then still runs FillSheetAccountNames and SyncVoucherAccountEditors. The dialog is being renamed to FrmVelratoErrorDetails. These call sites must point at the new name or the project will not compile, and FrmSheet has more calls elsewhere (BtnPrefixAll_Click, BtnCopySheet_Click) that need the same treatment.

I am only swapping the class name. The Arabic message text, the source tags such as "FrmSheet.SheetID_KeyDown", the icons and the arguments all stay as they are. The control flow stays the same too, including that the refresh still runs after an error. Keeping an alias under the old name would only prolong the mixed naming, so I would rather update every caller: FrmQaidHaraka, FrmShortCut, FrmTarkeba, FrmTreeHaraka and any others. A clean build plus a project-wide search turning up no remaining FrmSilaErrorDetails references is the real check. After that, a quick manual error path in each form should confirm that the dialog still opens with the same text.